The timer window code is full of conversions that do nothing: numeric settings such as minutes per round, warning time and timer resolution are wrapped in Convert.ToDouble every time they are compared with or combined with the running counter. The board-number formula repeats the wrapping several times per line. Related files have the same kind of noise: ToString on values that are already strings, and a conversion of a file length that is only compared with a small number. This makes the timing and board logic hard to read and review. The code should read plainly, and the timer must behave exactly as it does now.

Today the window's key handler and the add button check whether MyData.CounterSet plus one is still within Convert.ToDouble(MyData.MinutesPerRound). They decide whether to leave or enter the warning state by comparing CounterSet against Convert.ToDouble(MyData.WarningTime). The running-clock method does the same with its counterSet parameter. The round display works out the current board as Math.Truncate(((Convert.ToDouble(totalRoundTime) - counterSet) / Convert.ToDouble(totalRoundTime) * Convert.ToDouble(numberOfBoards)) + 1) and caps it at MyData.BoardsPerRound. The tick handler subtracts Convert.ToDouble(MyData.TimerResolutionInSeconds) * 1.0 / 60.0 from CounterSet.

None of these conversions change a result. CounterSet is a static double in MyData, and counterSet is handled as a double: it is cast with (int) and split into minutes and seconds. The settings being wrapped are probably ints, since elsewhere they only go through ToString for display. In C#, comparing an int to a double already widens the int. So these wrappers only add noise, and in the board formula they hide the arithmetic.

I plan to drop the wrappers and let implicit widening do the work, without adding new helpers or changing field types. Making the settings doubles would ripple into parsing and the settings form. I don't need that for a readability fix. For the tick, the * 1.0 is redundant too, because dividing by the literal 60.0 already forces floating-point division. TimerResolutionInSeconds / 60.0 is therefore the same value.

The main edge case is integer division in the board formula. Once the explicit doubles are gone, I have to make sure every step is still floating point. totalRoundTime - counterSet is a double because counterSet is a double. Dividing that by totalRoundTime and multiplying by numberOfBoards stays in double, so truncation happens at the same place as before. The comparisons keep their operators exactly: plus-one within MinutesPerRound uses <=. Leaving transit uses > WarningTime. Entering the alert uses <= WarningTime. I also need to confirm none of these settings is a string or decimal. If one were, removing Convert.ToDouble would either fail to compile or change parsing behaviour, so that is worth a quick check of the declarations.

The same cleanup goes into the other files so the project is consistent. The start-game calls pass MyData.MinutesPerRound straight to StartGameCounter. The settings reader compares f.Length with 5 directly; that avoids Convert.ToInt32 on a long, which could only throw for huge files. The tournament box takes MyData.TournamentLastUsed without ToString. filePath takes Directory.GetCurrentDirectory() without ToString, because it already returns a string. I should check that StartGameCounter's parameter accepts the implicit conversion.

Since nothing should change in behaviour, tests should pin down the present results. With CounterSet one minute below MinutesPerRound, plus is allowed; at exactly MinutesPerRound it is rejected. The alert turns on when CounterSet drops to exactly WarningTime and clears once it rises above it. Each tick reduces CounterSet by resolution/60 minutes. The board string for a few counter values, such as the start of a round, midway and near zero, matches the current output, including the cap at BoardsPerRound.